Several address-list methods force every caller to pass a port index and a custom/non-custom flag, even for protocols that have no notion of a port. Those callers have to invent a placeholder port and repeat the flag on every add and lookup, and any mismatch between the values used when storing and when looking up means an entry is silently not found. Port and the custom flag should be optional, with one agreed "no port" value. The custom-flag argument should also be called the same name everywhere, so named-argument calls read consistently across protocols.

Right now `AddItem`, `Contains`, `GetActiveFromUnit` and `GetAddressExtraFromUnit` all take `port`/`portIndex` as required, and the first, second and fourth also require `requiresCustom`. `Contains` matches on exact equality of signal, unit, OU index, port and `RequiresCustom`. So a lookup only succeeds if the caller passes exactly the port and flag used at insert time. For protocols without ports, every call site has to hard-code a sentinel by hand, and nothing keeps those sentinels in sync.

I'll give the port a default of -1 on all four methods and `requiresCustom` a default of true on the three that take it. The value -1 fits how this code already uses -1 as "none"; `AddItem` rejects a `signalSpecIndex` of -1. Sharing the same defaults across insert and lookup matters more than the exact values. An entry added with defaults must be found by a lookup with defaults.

I prefer optional parameters to extra overloads because overloads would duplicate each method with no gain. Parameter order already allows it, since `extraAddress` and `addressFlags` were optional and come last. `GetActiveFromUnit` gets only the port default, because it always calls `Contains` with `false` for the flag. That means an entry stored with the new `requiresCustom` default of true is ignored there and `defaultActive` comes back. I want a test to pin that down.

Alongside this, `CreateSMObject` gets an `ouIndex` default of -1. Callers that pass the flag by name as `isCustom:` switch to `requiresCustom:`. I still need to check every other named-argument caller, or it will fail to compile.

The tests should cover these cases:
- Adding and then checking `Contains` with defaults gives true.
- An explicit port other than -1 does not match a default lookup.
- `GetAddressExtraFromUnit` returns `defaultAddress` when nothing matches.